The payment-terms value we send with each exported document is wrong. It is supposed to be the number of days the customer gets to pay, counted from the invoice's issue date to its due date. Instead it depends on when the export runs, so the same invoice can get a different value, or a negative one, from run to run. The export also fails outright when a document has no customer code, or when an item has no currency or unit of measure. Such documents should go through with those fields left empty.

The header mapping sets TerminPlatnosciDni from termin_platnosci by subtracting it from DateTime.Now and truncating TotalDays. That is the age of the due date at export time, not the payment term. The existing comment says so plainly: a due date 2.5 days ago gives 2, and one 2.5 days ahead gives -2. A target system that expects "days to pay" gets a moving, often negative number. The right base is data_wystawienia, which the same reader already provides and which is already mapped to DataDokumentu.

I'll compute the term as paymentDate.Date minus the issue date's .Date, then take TotalDays cast to int. Using .Date on both values drops the time of day. Without that, an invoice issued at 15:00 and due at 09:00 fourteen calendar days later would truncate to 13. With whole dates, TotalDays is always an integer, so the cast loses nothing. If the due date falls before the issue date, the result is negative, and I pass that through unchanged rather than hide bad data. I'll replace the old comment, because it describes the behaviour being removed.

The crashes come from calling GetString on a column that holds NULL. This happens with fiks in the header and with waluta and jednostka_miary in the item rows. I'll guard each of these with IsDBNull and assign null, following the pattern the code would use anyway, rather than substituting an empty string. Null tells the consumer the value is absent, while "" could be mistaken for a real code. Other columns, such as uwagi, zmieniona_nazwa and numer, still call GetString without a guard. I'm leaving them alone unless they turn out to be nullable in the schema, which still needs a look. Whatever consumes KontrahentKod, Waluta and Jm also needs checking to confirm it tolerates null.

Tests should cover four things. The payment term must ignore the time of day across the issue and due dates. It must not change with the current clock. A due date before the issue date must give a negative value. Rows with NULL fiks, waluta or jednostka_miary must map to null instead of throwing.